The market-data libraries this project builds against now publish their types under TickerPlant_ namespaces instead of the old LorvaDex_ ones. The feed conversion code still imports and qualifies types by the old names, so the project no longer compiles. This covers the CCIL bond and money-market touchlines and the MCX SE touchline, along with the other exchange and news feeds. Every reference should point at the namespaces that exist today. The byte-order conversion and the time-zone adjustment must behave exactly as before, so that decoded prices, volumes and timestamps do not change.

This file converts wire records from network to host byte order for many feeds. It pulls in roughly forty feed namespaces with using directives, all prefixed LorvaDex_. It also names some types fully qualified in the method bodies. The CCIL bond touchline and the money-market touchline add LorvaDex_Common.CCommonConstants.LORVADEX_TIME_ZONE_OFFSET after the swap. The MCX SE overload takes and returns LorvaDex_MCX_SE.tagInfoFeedMCXSETouchlineNormal and tagInfoFeedMCXSETouchline, and it allocates the five-level bid and ask arrays from that namespace. Because the referenced libraries now expose TickerPlant_ namespaces, none of these names resolve.

The fix is a straight rename of every namespace reference to the TickerPlant_ form, in the using block and in the qualified names inside the code. I could keep the old spellings alive with using aliases in each file, one per feed. That would leave two vocabularies for the same types across the project, and the next reader would have to map between them. A direct rename keeps the file consistent with the libraries it depends on.

A few names do not map one to one, and I have to match the library spelling exactly. PreciousMetal becomes TickerPlant_PRECIOUSMETAL, in capitals. The old LorvaDex_MCX_SX import becomes TickerPlant_MCX_SE, which is probably because the SX namespace no longer exists under the new prefix. Before dropping it, I need to check that no type this file uses lived only in the SX namespace. In sibling files this mapping leaves TickerPlant_MCX_SE imported twice. That should only cause a duplicate-using warning, not an error, but it is worth tidying. The spread symbol namespace is spelled Tickerplant_SpreadSymbol with a lower-case p in those files. I have to follow whatever the assembly actually declares rather than normalise the casing myself. The constant keeps its name LORVADEX_TIME_ZONE_OFFSET; only the class that holds it moves to TickerPlant_Common.CCommonConstants.

The conversion logic itself must not move. For the CCIL bond touchline and the money-market touchline, the comments are explicit. The offset is added only after NetworkToHostOrder has swapped the timestamp. Adding it to the network-order value would produce a meaningless time, and the offset must use the same unit as the feed timestamp. The MCX SE path still sizes and marshals from the flat wire record, not from the destination. It copies at most the smaller of the message length and the struct size. It then fills only level 0 of each new five-element book and leaves levels 1 to 4 at zero. None of that changes; only the type names in the signature, the cast and the array allocations are qualified differently.

Other files change alongside this one, with the same using-block rename and class renames such as the international FOREX scrip info class. Any further source that still mentions LorvaDex_ in a namespace position needs the same treatment. I will search the whole solution for the old prefix rather than rely on the build to surface every case one by one. Project references may also need pointing at the renamed assemblies; I still need to check that.

For tests, the first bar is a clean build with no unresolved names. Beyond that, I want a test that feeds a known big-endian CCIL touchline buffer through the converter. It should check that the swapped counts and the LastTradedTimeStamp, including the offset, equal hand-computed values. A matching test for the money-market LastTradedTime would confirm the swap-then-offset order. For MCX SE, a test should build a short wire buffer and confirm three things: the header converts, level 0 holds the swapped bid and ask rate and volume, and levels 1 to 4 are zero.